When a grouper result string is parsed into the detail tables (Icd_grp, Ops_grp, Ent_grp, Fab_grp, Erfb_grp), each call hard-codes the number of key fields as the literal 4. That count is a property of the shared row layout, not of each call. If the key layout ever changes, these five places silently go out of step and rows get misaligned. I want the detail-table filling to use the project's single shared definition of how many key fields a case row carries. Behaviour for today's layout must stay unchanged.

The parsing method fills five detail tables from fields 67 through 71 of the split result string. It builds an array with GetArrayAusText and hands it to ArrayToDataTable together with the table name, the current case by ref, and the literal 4. That 4 is probably the number of leading key columns that identify the case and are copied into every detail row. The same literal appears five times with no name, so its meaning has to be inferred. Nothing ties it to wherever else the key width is decided.

The project already has Converting.AnzKeyFelder, which I take to be the shared count of key fields. I will pass that constant in all five calls instead of 4. I could add a local constant in this class, but that would only move the duplication. Using the existing Converting member keeps one source of truth. Before relying on it I still need to check that AnzKeyFelder currently equals 4. Otherwise this is a behaviour change rather than a cleanup. The surrounding logic stays the same. That covers the "ZE" filtering for Ent_grp, the call to AddDrgPeppKgwToFallGrp only when fees exist, and the "^" to "~" replacement for Erfb_grp. I should also search for other ArrayToDataTable callers, or other places that pass a bare 4 for the key width, and align them too. A similar cleanup in the tracing code swaps a numeric level cast for a comparison against Tracelevel.Info, in the same spirit.

A test should parse a sample result string with all five fields filled. It should then assert that each detail table's rows carry the case key values in the first AnzKeyFelder columns, followed by the payload. It should also confirm the output is identical to what the literal 4 produced.